When a data source is renamed in the dashboard designer, every filter item in the current dashboard is switched to the new name, even filters that point at a different data source. This silently breaks filters bound to other sources. Also, the open data view tab for the renamed source is often not found, so its name is not updated. Only filters and tabs belonging to the renamed source should change.

In the rename path, the loop over `filterInfo` sets `DatasourceName = newName` on every `FilterItemSerializer`, whatever source it currently points at. It also rewrites the first column element of its `RelationalReport`, and the existing comment admits this. So a dashboard with filters on two sources ends up with all of them on the renamed one. The fix is to skip any item whose `DatasourceName` doesn't equal `oldname`, which leaves the rest of the loop body unchanged. I'm keeping the "first column element only" behaviour as it is and updating the comment to match. If `DatasourceName` is null, calling `oldname.Equals(...)` is still fine because `oldname` is the receiver.

The tab lookup for the data view compares `i.Header == Convert.ToString(oldname, ...)`. `Header` is probably typed as object, so that `==` is a reference comparison and can fail even when the text matches. Converting `Header` with `Convert.ToString` as well gives a real string comparison. That means the `DataDesignView` view model actually gets `newName`.

A test should cover three things. It should rename one of two sources and check that only the matching filters change. It should check that the open data view for that source picks up the new name. It should also confirm that filters on the other source keep their report columns untouched.